In W01_L01, once the player moves into section 1, section 0 and its art drop out of view. The rate-us test needs section 0's art, such as its wind chime, to stay visible and audible from section 1 so it can check that the rate-us stops that sound. The other levels should be left as they are.

Today the W01_L01 entry builds its second section with Strip(1, 3) and a poison plant, and nothing on that Section says which other sections stay visible. So when the player reaches section 1, section 0 and its art are probably hidden. The rate-us test wants to tap through section 0, run into section 1, and still find ArtSection0/WindChime playing as the rate-us appears. It then checks that the sound stops a moment later.

I'll set m_VisibleSectionList on the Section component of the strip that Strip returns, giving it a list with just 0. That mirrors what the editor would save in the level's main scene. I'll do this only for W01_L01, so W01_L02 and W02_L01 keep their single-section view. I'll also update the header comment to say so. Strip has to return a GameObject or a component for GetComponent<Section>() to work; that still needs a check. The test should assert the chime is playing before the rate-us and stopped just after it.